In the numeric formatting helpers in EvsaLio.Datatier, some local names are opaque. `ff` in RoundEven and `length2` in the decimal-padding code don't say what they hold, so the rounding and padding logic is harder to read and review than it should be. Rename these locals to meaningful names without changing any behaviour.

RoundEven takes the sign of the input and works on the absolute value, which is currently called `ff`. It floors that value and measures the distance to the floor. If the distance is not exactly 0.5, it rounds half-up on the magnitude. On an exact half, it picks the even neighbour and reapplies the sign. `ff` is really the magnitude, so I'll call it `magnitude`. In the padding branch, where the split has two parts, `length2` is the number of zeros needed to pad the fractional part up to `decimalCount`, clamped at zero, so `padLength` fits.

This is a pure rename. I'm keeping the structure as it is, including the clamp and the Substring truncation, because restructuring the rounding would risk changing behaviour. Every use has to change together: the four references to the magnitude and the clamp plus `new string('0', ...)` for the pad length. Existing tests should still pass. Worth pinning down: ties like 2.5 → 2, 3.5 → 4 and -2.5 → -2, and padding "1.5" to three decimals as "1.500".